The headless player's command line can tap and drag but cannot do a two-finger pinch, so zooming the board cannot be exercised interactively. Meanwhile the game scene tests build their own pinch by hand-writing two-finger touch sequences, duplicating touch-construction logic that the player already has. I want a `pinch X Y D1 D2` command that pinches about a point from one finger spacing to another. The usage message should list it. The tests should drive pinches through the same player code instead of their own copy.

The player today offers Tap and Drag, both built on MakeTouch, which always stamps fingerId 0. That is fine for single-finger gestures, but a pinch needs two simultaneous touches with distinct finger ids. The test file in GameSceneTests works around this with its own loop: it sets two touches at 540 ± d/2 with ids 0 and 1 for 11 steps (Began, then Moved), then a separate Ended pair at the final distance, then two more frames. It constructs Touch structs inline with Player.FrameTime. That is a second copy of the touch format, and it is unavailable from the command line.

I'll give MakeTouch an optional finger parameter that defaults to 0, so Tap and Drag keep their behaviour. Then I'll add a Pinch(x, y, d1, d2, steps = 10) on the player. It loops from 0 to steps + 1. The first iteration is Began. Iterations up to steps are Moved, with the spacing lerped. The extra final iteration is Ended, with the step index clamped at steps so it sits at d2. Each iteration sets both touches and runs one frame, and one trailing frame follows. That matches the old test's sequence and frame count: steps + 2 frames of touches plus one, versus 11 + 2 frames in the test. The half-distance is applied symmetrically about x. Deltas are zero, as in the test.

I'll also wire "pinch" into Execute using the existing float parser and update the default help text. The test's Pinch collapses to Player.Pinch(540, 1000, d0, d1). The existing zoom tests should then pin down the behaviour, so they must still pass unchanged.